Cloning one of the typed configuration-element array wrappers (BaseAddressPrefixFilterElementArray and its siblings) gives an object that shares its backing array with the original, so SetValue, Sort or Clear through one silently changes the other. Callers expect an independent copy, so that editing the clone leaves the source untouched.

Right now Clone calls MemberwiseClone, which copies only the wrapper's fields. The new wrapper holds the same _array reference, so element writes through either object show up in both. They drift apart only once one of them calls Resize and rebinds its own field. That half-shared state is hard to reason about, and the doc comment even has to explain it. I want the clone to own a separate array while still sharing the element objects, the same semantics as Array.Clone. The cleanest way is to clone _array and hand the result to the wrapper's constructor that takes a typed array. I cast the object Array.Clone returns back to the typed element array. I use ?. so a null _array produces a wrapper around null rather than throwing, which probably matches what MemberwiseClone gave before.

The same pattern exists in the sibling wrappers for EndpointBehavior, DelegatingHandler, ComMethod, SecurityIdentifier, ContractTypeName and others, so each needs the same edit and an updated comment. I should check that every wrapper has a constructor taking its typed array. Tests should pin down four things: SetValue on the clone does not change the original, the two wrappers' element references are identical, lengths match, and cloning a wrapper with a null array does not throw.